The level and bet helpers in GameData are cluttered with redundant casts. There are casts of an int to float before multiplying by a float literal, a `(float)(10)` wrapper, an outer `(float)` around an expression that is already float, and a trailing `* 1.0f`. These make simple formulas hard to read. They should read plainly, and every returned value must stay exactly the same.

Each of these helpers already does float arithmetic because a float literal or float operand is involved. `max_bet`, `min_bet` and `revard_for_levelup` cast `level` to float before multiplying or dividing by `5.0f`, `4.0f` or `250.0f`. C# promotes the int on its own, so `level / 4.0f` is float division with no cast. The one place I have to be careful is `min_bet`: if the literal were an int, dropping the cast would turn it into integer division. Since it stays `4.0f`, it is fine. `experience_for_levelup` and `experience_on_level` wrap `10` in a float cast and the whole product in another. Writing `10f * level` keeps the left-to-right evaluation float from the first multiply, and `max_bet` returns float anyway. The `* 1.0f` in the bet-step return does nothing.

The same kind of cleanup applies to the `(byte)255` literal in LineInfo's Color32 constructor, because a constant 255 converts implicitly to byte. I'm not changing any formulas, comments or the step logic. A test should pin down `max_bet`, `min_bet`, `revard_for_levelup` and `experience_for_levelup` for a few levels, for example the documented level 2 value of 2400. It should also check that `experience_on_level` sums those values, so the results stay bit-identical.